The option quote class no longer builds. Its parts disagree on namespace, several fields are declared in more than one part, and it refers to a price-calculator type and a price-depth member that the current projects do not provide. Quoting, overrides and depth lookups cannot be used until it compiles again. The class should build as one coherent type in the FxBPrices namespace and keep its current behaviour. Changing any override must still throw away cached prices, month settings must still parse the same under any thread culture, and depth lookup by price type must still work.

COptionQuote is a partial class split over several files, and the parts no longer agree with each other. Some declare it in MelneVio and others in FxBPrices. Fields such as CacheToken, PendingOverrideA/B, CachedRate, _companyPrices, CompanyPricesStore and FeedOverrides are declared both here and in the other parts. I'm making this file the single home for that state and moving the other parts into FxBPrices, so the compiler sees one class with one set of members. OptionType is also declared here. It is probably unused or already defined in another part, so I'm dropping it, but I still need to confirm that no code reads it.

CacheToken is typed as PriceBook.PriceCalculator, but it is really a cache handle. SetOverrideFeeds and the override setters other than OverrideAggregateShowDepth replace it with a new instance so that prices cached under the old inputs are thrown away. I'm switching it to FxBPricesExport.PriceCacheDictionary, both in the field initializer and at every place that replaces it. I'm not adding an explicit clear method, because the code already relies on swapping in a new instance and the comments describe it that way. Keeping that pattern changes the least. SetOverrideFeeds has to keep replacing the cache even when it only clears the overrides, which happens when the input is Nothing, empty or blank.

Inside the FxBPrices namespace, the unqualified Globalization.CultureInfo probably no longer resolves the way it did, so I'm writing System.Globalization.CultureInfo.InvariantCulture in all three places. Those three are the two month-setting reads and the stale-feed check. The parsing rules stay the same. The value is read only when the settings list is long enough, meaning values.Count - 1 >= ExpirationDate.Month - 1, and a non-numeric entry still throws. In OptionDepth, the depth object exposes its per-price-type map as AccountDataByType rather than ByPriceType. TryGetValue still leaves the result as Nothing when a price type has no entry. The other parts also need their own fixes, such as replacing RoundIt with modSharedFunctions.RoundPrice, and any remaining MelneVio references will need a look.

The first test is that the whole project compiles. After that, a test should set override feeds and confirm that a later price is recomputed rather than served from the old cache. It should also confirm that clearing the overrides with blank input resets the cache too. A month-setting test run under a comma-decimal thread culture should read "1.25" as 1.25, and a nonzero stale entry for the expiry month should flag the feed as stale. Finally, OptionDepth should return Nothing for a price type that has no depth entry.